In the price-band listing, the band named "economica" holds the mid-priced products (above 30, below 100) and the band named "premium" holds the cheapest ones (30 and below). The names should match what each band contains, so readers aren't misled, and the page must keep showing the same order as today.

Today the controller builds three lists from `products`, each filtered to active items and sorted by `Prezzo`. The one called `fasciaEconomica` selects prices strictly between 30 and 100, and `fasciaPremium` selects prices of 30 or less. They are appended as economica, then premium, then `fasciaLusso`. The output matches the comment above it (middle band, then 30 and below, then 100 and above), but the two names are swapped relative to their contents.

I swap the names so each filter sits under the right label. I also swap the two `AddRange` calls, so `fasciaPremium` (now the middle band) comes before `fasciaEconomica`. The resulting list stays exactly the same. I leave the filter bodies alone so the band boundaries cannot drift. A test should check that prices 25, 50 and 150 come out as 50, 25, 150, that exactly 30 falls in the low band and exactly 100 in the last, and that inactive products are excluded.